When the desktop app starts from a working directory other than the folder holding the exe, such as from a shortcut or another process, the driver modules are not picked up. The modules should always load from the Modules folder beside the exe, whatever the current directory.

Right now the bootstrapper builds pathToThisFile from the entry assembly's folder plus "\Modules" and checks that this folder exists. It then hands ModulePath to the DirectoryCatalog. The existing comment says ModulePath is the relative "Modules" path, which resolves against the current working directory. So the check and the catalog look at different folders. When the app is launched from elsewhere, the check passes, but the catalog either reads the wrong folder or throws. The fix is to give the DirectoryCatalog the same absolute path that was checked. I could make ModulePath itself absolute, but it may be used elsewhere, and that still needs a look. Using pathToThisFile here keeps the check and the catalog on one folder.

The behaviour when the folder is missing stays the same: the shell runs with only the built-in assemblies. I'll rewrite the comment to say what the code now does. A test should compose from a working directory that differs from the exe folder and confirm that the FS950 and FL900 module exports resolve.